The "U" command branch reads poorly. It holds the first locally authenticated user in a variable called tmpUser and builds up the result in one called userIdStr. The value is actually a human-readable name: the account name, then the display name, then "last first". It is never an ID. Anyone reading the fallback chain is led to think an identifier is being resolved. Please rename things in that branch so the names say what the values are. The printed markers ([U:0] through [U:3]), the "User=" line and the fallback order must stay exactly as they are.

The "U" branch takes the first user returned by User.FindAllAsync for local, locally authenticated users. It then tries to get a name in three steps. First it reads KnownUserProperties.AccountName. If that is blank, it reads DisplayName. If that is still blank, it formats LastName and FirstName into "{0} {1}". Each success prints its own marker. If the result is still whitespace, it prints "[U:3]Nothing". In every case it ends with "User=" plus the value. The logic is fine, but the variable names are wrong. userIdStr never holds an identifier. tmpUser is not temporary in any useful sense, because it is the user the whole block works on.

I'm keeping this a pure rename: tmpUser becomes user and userIdStr becomes userName. I'm also folding the separate "string userIdStr = null;" declaration into the first assignment, since that early null was overwritten right away anyway. I considered restructuring the chain into early returns or a helper. The existing comments describe the step-by-step, guard-by-blankness flow, and the output markers depend on that order. Reshaping it would add risk without making anything clearer. The name user does not conflict with the User type, because C# is case-sensitive, so user and User are different names.

The edge cases stay the same, and I need to keep them that way. If there is no user, every guarded step is skipped because of the null check, so "[U:3]Nothing" prints and then "User=" with nothing after it. If both name parts are null, string.Format produces a single space. That counts as whitespace, so [U:3] follows and the line reads "User= ". The existing comments already document both cases, so they stay unchanged. The "as string" casts also still give null for non-string property values.

The rename stays inside this block, so nothing outside it should need to change. I'll still check for stray references to userIdStr. If a test covers this command, it should pin down the exact console output for each path, with the full marker strings and the "User=" line, so that any change in behavior would show up.